Sharing a diary page as an image fails when the page's scan has not been downloaded to the device yet; the user only gets an error. It also always sends the stored file as a JPEG, with no choice of format, and it shows the success toast even if the user backs out of the share sheet. Sharing should work for pages whose image is not local yet, let the user choose JPEG or PNG, share a page's text as plain text when it has any, and leave no stray files in the cache.

Today `ShareAsImage` asks `ImageService.GetCalendarPageImagePath` for the page's `BlobImageId` and, if the path is empty, shows the share error alert and stops. Otherwise it hands the stored file straight to `Xamarin.Essentials.Share.RequestAsync` as a `ShareFileRequest` labelled "image/jpeg" and then always shows the success toast. So a page whose blob has not been synced cannot be shared at all. The format is fixed, whatever the user wants. And the toast does not reflect whether anything was actually shared.

I will route this through `CalendarPageService` rather than fixing things up in the view model. Its `GetSingleCalendarPage` with `withImage` set already resolves the image path and downloads the blob when it is missing. `ShareAsImage` on the service decodes that file with SkiaSharp and writes it into the temp folder in the requested format. First I fetch the page with content. If the fetch succeeds and `Content` is not blank or whitespace, I share it as a `ShareTextRequest` and make no image. The interface says the store holds no text for a scanned page, so for now this probably falls through to the image path almost every time. Blank content or a failed fetch goes to the image path.

On the image path I ask with `DialogServices.ShowChoicePopup` for JPEG or PNG. If the popup is dismissed, I return without doing anything. Index 0 maps to `ImageFormatDef.Jpeg` and any other index to PNG, following the button order. The file name is a new GUID plus the extension from `AppConstants.EditPreviewImageFormat`, so separate shares do not overwrite each other. I share through `PlatformSpecificTools.ShareImage` and show the toast only when it returns true. A failed `ProcessResult` shows the existing error alert. After either outcome I call `PlatformSpecificTools.DeleteCacheFile` with the file name. The service writes to `Path.GetTempPath()`, so I still need to check that `DeleteCacheFile` resolves a bare name against that same folder. I also need to check that deleting right after the share returns does not pull the file out from under the receiving app on either platform.

Tests should cover several cases. A page with non-blank content shares text and shows no format popup. Whitespace-only content takes the image path. Cancelling the popup shares nothing and deletes nothing. Choosing PNG produces a ".png" file and choosing JPEG a JPEG one. A page whose image is not local yet triggers the download and still shares. A failed `ShareAsImage` shows the error alert. A `false` from `ShareImage` shows no toast. The cache file is gone after both success and failure.